On Mono, when an amount box holds text that does not parse, such as "1,234" or an empty box, the record keeps its old value but the box still shows the typed text. The screen and the stored data then disagree. Each box should show what the record actually holds, formatted as usual.

Today 入力反映 walks the CurrencyManager bindings and calls WriteValue on each one. Any exception is swallowed, so a value that fails to parse leaves the record untouched while the box keeps the user's text. I will make each binding ReadValue after its write attempt. That way every box is refreshed from the record, whether or not the write took. The refreshed text is raw, so 社員データ読込 has to run afterwards to format it. I place ReadValue outside the try. I still need to check that it cannot throw for null or DBNull columns, since that would abort the loop.

Because 入力反映 now rewrites the boxes unformatted, the routine that calls it just before EndEdit should no longer do so. Calling it there would leave raw values on screen unless a 社員データ読込 follows. The call probably belongs wherever 社員データ読込 runs next, and every other caller of 入力反映 needs a look for the same reason. A test should pin three cases. Entering "1,234" leaves the stored amount unchanged and shows the old value formatted. An empty box behaves the same way. A valid entry is stored and then shown formatted.